In the cell template under DalviTec.Controls, the two date labels have cryptic local names, dsd and ded. Anyone reading the template has to trace the bindings to learn which label shows the start date and which shows the end date. Rename them so each name says what the label shows. The cell's look, bindings and visibility must not change.

The DataTemplate lambda builds two small, right-aligned, tail-truncated labels. The first binds its text to DisplayStartDate. The second binds its text to DisplayEndDate and its IsVisible to ShowEndDate, so the start date sits alone when no end date applies. Both labels then go into a vertical StackLayout, start date first. The names dsd and ded read like abbreviations of "display start/end date", but that is unclear at a glance. That matters most around the comment about ShowEndDate, where the reader needs to know which label is being hidden. I'm choosing lblStartDate and lblEndDate because the lbl prefix states the control type and the rest states the content.

This is a rename only. Every use inside the lambda has to change together: both constructions, the three SetBinding calls and the two entries in the stack's Children. The variables are locals of the lambda, so nothing outside this template can depend on their names. I'll leave the binding paths, property values and child order exactly as they are. No new test is needed beyond the project building.